When the command applies dimension mappings to a set of takeoff objects, a single mapping that fails removes the whole object from the set the command replays on redo. This happens even when other dimensions on that object were applied and recorded for undo. After an undo and redo, those successful changes are silently lost, and the redo no longer matches the original action. A failure should drop only the dimension that failed. The object should stay in the redo set with its successful dimensions. An object should leave the set only when none of its dimensions were applied.

Right now the command walks mTeltaTroDictionary one object at a time and tries each TeltaTro for that object. Successful entries appear to feed oldTeltaTroList, which is the undo record. When a mapping fails, the else branch adds the whole takeoffObject to removedObjects. After the loop, every object in removedObjects is taken out of mTeltaTroDictionary. That breaks undo/redo symmetry. The undo side still holds the old values for the dimensions that worked, but redo no longer has any entry for that object. The existing comment already admits this. An object can also land in removedObjects more than once, which only works because Remove tolerates it.

I want the failure handling to work per dimension. While going through an object's entries, I'll collect the failed TeltaTro items in their own list instead of flagging the object. Once the object is done, if anything failed, I'll build a copy of iter.Value without the failed items. If oldTeltaTroList has entries, that trimmed list becomes the object's new redo list. Otherwise nothing was applied and the object goes into removedObjects, as it does today. Each object is now added at most once, so the comment about duplicates should go. I can't reassign dictionary values while enumerating it, so I'll hold the trimmed lists in a separate dictionary and write them back after the removal loop, the same deferral the removals already use. The other option is to mutate iter.Value in place. That relies on the list being mutable and on nobody else holding it, so a fresh list is cleaner.

One edge case is how TeltaTro equality behaves. The filtering uses Contains, so if two entries compare equal, a failure on one drops both. That is probably acceptable, but it is worth checking. The default-measurement tracking through mDefaultMeasurementChangedObjects stays as it is. The check that uses oldTeltaTroList after this block also stays unchanged.

Tests should cover three cases. First, an object with one failing and one succeeding dimension: after execute, undo and redo, the successful dimension is restored and reapplied, and the failed one is not retried. Second, an object whose dimensions all fail: it is removed from the redo set. Third, an object with no failures: its entry is left unchanged.